The km-to-mile factor 1.609344 is typed out by hand in several places in this file. It appears in the history grid's "Distancia" column, the total distance label, the average and top speed labels, the HTML speed column and another HTML export. When English is selected, each of these shows miles or mph, and each repeats the same number. If one copy is mistyped or changed on its own, the screens and reports would disagree. I want every English-mode conversion here to use one shared definition of the factor, with no visible change to any output.

When GlobalClass.Idioma is "English", this file divides kilometre values by the literal 1.609344 to show miles or mph. It does this in six places. Two are distances: the last row's "Distancia" cell in dgGridViewHistorial, computed from OdometroTerminoRDH minus OdometroInicialRDH, and lblDistanciaTotal, built from DistanciaTotalRDH. Two are speeds: lblVelocidadPromedio, which divides VelocidadPromedioRDH by NoRegistrosVelocidad before converting, and lblVelocidadAlta. The last two are HTML writers: one divides the rounded SpeedKM for the "mph" cell, and the other, using local_StreamWriter, divides double.Parse(strDatosArray[6]). Every site then applies Math.Round(…, 2). The Spanish branches do not convert at all.

The problem is duplication, not wrong arithmetic. Six copies of a physical constant in one file means any future edit has to find all of them. A slip in one copy would make the grid, the labels and the exported reports disagree without any error. I want each site to read the factor from SyraRen.NET.Clases.UnidadesMedida.KmPorMilla, so the number is defined once and each expression says what it means.

Only this file's code changes, so I need to confirm that UnidadesMedida exists in the Clases namespace and that KmPorMilla holds exactly 1.609344. Results should stay the same to the bit. A compile-time double constant gives that for free. If it is instead a static readonly field or a property, the value is still identical, and only the way it is reached changes. Any other value would shift the rounded two-decimal outputs, so I will check the definition rather than assume it.

I write the fully qualified name at each site instead of adding a using directive. The file's namespace is SyraRen.NET, and "Clases" alone might resolve in an unexpected way if something else in the project has a similar name. The full path makes it clear. It makes the lines longer, but they are already long, and reading them is still easy. I could have kept a local constant in this file, but that would only move the duplication to file level. Other converters in the project probably want the same value, so a shared class is the better home.

Nothing else should change. Order of operations stays the same: the average speed is still the sum divided by the record count and then by the factor. The existing comments that quote 1.609344 as an example stay accurate as long as the constant matches. I am not touching the culture-sensitive double.Parse that the comment near the second export warns about. That is a separate concern and out of scope for this refactor.

A test should pin the outputs with the examples already recorded in the comments. An odometer difference of 16.09344 km must still display as 10 miles. A stored speed of 81 must still show as 50.33 mph in the HTML speed column. It is also worth asserting that UnidadesMedida.KmPorMilla equals 1.609344 exactly, so the shared value cannot drift. Finally, one check for each site under "English" would confirm that all six sites, including the lblDistanciaTotal and lblVelocidadAlta paths, produce the same strings as before.